In LoginState's loading progress code, a local variable is named only `num`. A reader cannot tell that it holds the load progress as a percentage. Give it a descriptive name so the progress logic is easier to follow and maintain, with no change in behavior.

The loading branch in LoginState scales `curProgress` by 100 into a local. If that value is below 100 it adds 1. Otherwise, once scene activation is not yet allowed, it sets `_mLoadingLevel.allowSceneActivation` and calls `MSG_LevelLoaded`. It then divides the local by 100 and stores it back into `curProgress`. Because the local is called `num`, a reader has to work out the units. Naming it `percent` makes the 0–100 scale plain. It also makes clear why the comparison is against 100f and why the value is divided back down. The same cleanup is going on elsewhere, for example `flag` becoming `shouldLog` and `b` becoming `canUpgrade`.

This is a pure rename of a method-local. The arithmetic, the comparison, the activation branch and the call to `SceneLoading.Instance.SetProgress` stay exactly as they are. I am not restructuring the code to step in fractional units, because that would risk subtle float changes in when the value reaches 100. No other file refers to this local. A test would only need to confirm that progress still advances by one percent per step and that scene activation still happens once.